CooldownItemButton has code paths nobody uses: asking whether the button is cooling down can also start a cooldown, and cooldown setup can also reset the button to ready. These paths make its behaviour harder to follow. Strip them out without changing anything callers actually rely on.

Right now `cooldown(start)` is more than a query. With `start` true and no cooldown running, it calls `InitCooldown(true)` before it returns `cooling`. `InitCooldown(false)` also has its own branch. It clears `cooling`, zeroes `cooldownLeft`, bumps `countdown` (probably to invalidate a running countdown), clears `ticking` and calls `cdIsOK()`. As far as I know, callers only ever pass false to `cooldown` and true to `InitCooldown`. Both methods are protected, though, so I still need to check every call site, subclasses included, before dropping these branches.

I am keeping the `bool` parameters rather than removing them. That keeps the signatures stable for derived classes and other callers, and the doc comments will say what is actually supported. The risk is that `InitCooldown(false)` now does nothing, with no warning. Any caller that relied on it to force the button ready would quietly break. A test should check that `cooldown(false)` only reports `cooling` and has no side effects, and that `InitCooldown(true)` still starts a full cooldown and its countdown as before.